HUDController's OnPlayersReady looks up the local player with a redundant `IsMine == true` comparison, which reads awkwardly and is the kind of noise the project is cleaning out everywhere. The lookup should be tidied while keeping exactly the same behaviour.

In OnPlayersReady I find the local player in GameMechanics.Instance.players with a lambda that compares IsMine to true, then subscribe OnPlayerChangeState to its CHANGED_STATE event. Comparing a bool to true adds nothing, so the predicate can test IsMine directly. This is part of a wider cleanup: redundant casts and ToString calls, unused fields, and vague local names like xml and obj are going elsewhere, so the edit stays purely cosmetic.

The next lookup uses `IsMine == false` to find the opponent. I leave it alone for now; it could become a negation, but I'm keeping this edit to the one predicate. IsMine is probably a plain bool, so behaviour doesn't change. If it were a nullable bool, dropping the comparison wouldn't compile, and that would show up at build time. No new test is needed. The existing flow should still attach the state-change listener to the local player once players are ready.